The patient search code still targets the old Lucene.Net 3.0 API. After the move to the Lucene.Net 4.8 package it no longer compiles: the version constants, IndexWriter constructors, Close calls, Optimize, IndexSearcher construction and TermDocs enumeration have all gone. Patient search must behave as it does today on the new library. That covers building and refreshing the index, deleting one patient's entry, wiping the whole index, compacting it, the multi-field wildcard searches and listing every indexed patient. Registration staff depend on this search to find patients, so it cannot be left broken or changed in behaviour.

Today every writer path builds a StandardAnalyzer with Version.LUCENE_30 and opens an IndexWriter with MaxFieldLength.UNLIMITED. The create flag is set to true only when clearing the whole index. Searches open an IndexSearcher directly on _directory with readOnly false. Cleanup calls both Close and Dispose on the analyzer, writer and searcher. GetAllIndexRecords opens a second reader and walks reader.TermDocs() to collect every stored document. None of these signatures exist in Lucene.Net 4.8, so the class has to be ported rather than patched.

For the writers I switch to the IndexWriterConfig constructor with LuceneVersion.LUCENE_48 and the same analyzer. MaxFieldLength has no counterpart. I believe 4.8 does not truncate fields by default, so I drop it and expect UNLIMITED to hold, though that is worth confirming. The create=true overload in ClearLuceneIndex maps to OpenMode.CREATE on the config. The other writers keep the default open mode, which I expect to open an existing index and create one if none exists. Optimize is gone, and ForceMerge(1) is the equivalent of merging down to a single segment. Analyzer.Close becomes Dispose, and the separate Close calls on writers disappear because Dispose is the only closing call left.

On the search side, IndexSearcher in 4.8 wraps a reader and is not itself disposable, so I can no longer put it in a using block. I open DirectoryReader.Open(_directory), build the searcher from it, and scope the using around luceneSearch.IndexReader. Every place that disposed the searcher now disposes its IndexReader, including the early returns inside the block and the finally cleanup. I keep the existing shape of explicit disposal plus finally blocks, each already wrapped in try/catch, rather than restructuring these methods during a library upgrade. MultiFieldQueryParser moves to the Classic namespace. I keep AllowLeadingWildcard and the surrounding asterisks so partial matches on names, hospital numbers and address fields still work the same way.

GetAllIndexRecords needs the most thought. TermDocs() with no term was the 3.0 way to visit every live document; 4.8 has nothing like it. I loop from 0 to reader.MaxDoc and skip deleted slots using MultiFields.GetLiveDocs. That method returns null when the index has no deletions, so the null check has to treat every document as live. Otherwise deleted patients would reappear, or the null would throw. I also stop opening a second reader: one DirectoryReader serves both the loop and the searcher, so the two cannot disagree.

Beyond this class, the package references and any other code that touches Lucene types probably need the same treatment and still need a look. Whatever calls ClearLuceneIndexRecord, Optimize or the search methods should compile unchanged, since the public signatures stay as they are. An index written by the 3.0 library may already sit on disk. Whether 4.8 reads it cleanly needs checking, and a full rebuild through the existing refresh path is probably the safe deployment step.

A test should index a few patients and run the multi-field search with a fragment from the middle of a surname to confirm leading wildcards still match. It should delete one patient by PatientId and check that GetAllIndexRecords no longer returns it. That matters because it exercises the live-docs path with deletions present. On an index with no deletions, it should check that every document comes back. It should also confirm that ClearLuceneIndex leaves an empty index, and that Optimize runs without error on a populated index.